Each test that touches the database builds its own hand-written copies of the tables it needs, such as PortalNastaveni, Uzivatel, Pracovnici, AppSettings and the mail tables. These ad-hoc definitions drift from one another and from the real schema: Uzivatel, for instance, is declared with different columns in different tests. Tests should run against one consistent schema that matches what the application really uses, so they stay reliable and easier to write.

Right now UsersImported runs three CREATE TABLE statements through App.Db.ExecuteNonQuery before calling Portal.Nastaveni.Init(). It creates PortalNastaveni, a Uzivatel with Windows-login and password-change columns, and a wide Pracovnici. Other tests declare Uzivatel, PortalSoubory and more with their own column sets. PortalSoubory appears once with PortalPageName and once with PortalFileName. So each test fixture carries its own private idea of the schema. Once the test database is created from one shared schema before each test, these inline CREATEs are redundant at best and would collide with existing tables at worst. That is why I drop them here and in the other test classes, not keep them and reconcile the columns one by one.

The schema setup belongs in the shared test base or fixture, not in this file. I still need to check that it declares every column this test and the AD import code read, including UsrWindowsLoginName, UsrPassChange, PracId and the Prac* fields. Because the tables now carry more columns than the old inline versions, positional INSERTs elsewhere have to list their columns explicitly. UsersImported itself only needs to keep passing with Portal.Nastaveni.Init() working on the empty PortalNastaveni.